When a reporting query or data-access method fails, the connection it opened for itself stays open. The exception goes to the shared exception handler and may be rethrown or swallowed, and nothing releases the connection on either path. Over time these failures leak connections and can exhaust the pool. Connections that a method opens on its own should be closed when it fails. Connections belonging to a caller's transaction must be left alone.

Each of these data methods takes an optional transaction. When none is supplied, the method probably opens its own connection, and it closes it only on the normal success path. The catch block just passes the exception to DataHelper.HandleException and rethrows if that returns true. So any failure during execution or reading leaves a connection the method owns open. That is true whether the exception propagates or is swallowed.

The fix is to close the connection in each catch block, before calling HandleException, and only when transaction is null. I put the close first so it runs even when the rethrow happens. When a transaction is supplied, the connection belongs to the caller, so the method must not close it. The caller still has to roll back or commit. A finally block or a using statement looks tidier, but it would also fire on success paths that may already close the connection or hand out a reader. It would also need care around the transaction ownership rule. Adding the close to the existing catch keeps the success path untouched. I am assuming DataHelper.CloseConnection tolerates a null or already-closed connection, because the failure may happen before the connection opened. I still need to confirm that.

The same pattern repeats in every reporting method in this file and across the other data classes. The variable names differ (conn, connection, dbConn, myConn), so each site has to use its own. A test should force a failure with no transaction and check that the connection ends up closed. It should also force a failure with a transaction and check that the connection stays open.